The chart gauge's private setup method is spelled "Initalize", and that misspelling is repeated in its callers and in several comments that point readers to it. A search for "Initialize" does not find it, and the comments read as if they name a method that doesn't exist. I'd like the name and every reference to it spelled correctly. While in that area, the slider percentage calculation has a redundant cast that should be tidied. The chart's behaviour must not change, because this is a readability cleanup only.

The method that builds the two tables and binds the series is declared as Initalize. AddData calls it when _values is null, and it re-invokes itself through MethodInvoker when InvokeRequired is true. Comments in the reset path, in AddData around the chkLiveFeed enabling, and in the NewValueData summary all refer to it by the same misspelled name. Renaming is mechanical. The declaration, the direct call in AddData, and the recursive call inside the Invoke delegate all have to change together, and the three comments should follow so they keep pointing at a real name. The method is private, so probably nothing outside this class calls it, though a project-wide search for "Initalize" is still worth doing before I finish.

In the slider code, percent is computed as (double)tbProgress.Value / (double)tbProgress.Maximum. Once the numerator is a double, the denominator is promoted anyway, so I only need the first cast. Dropping the second leaves the result exactly the same. What matters is keeping the numerator cast, because without it the division would be integer division and would truncate percent to 0 for every position below the maximum.

There is no behaviour to test here beyond confirming the build still compiles. A quick check that the worked example in the comment still holds (120 stored rows, slider at 50 of 100, rows 35 to 84 shown) would confirm the percent arithmetic is untouched. Making sure the chart still rebuilds its series after a reset would confirm the renamed call path is wired correctly.